Barcode bars rendered to SVG come out with the wrong stroke thickness. In the three places where the report writer emits a black line for each bar, the line width follows the barcode's minimum line width setting, expressed in pixels. Neighbouring bars therefore overlap or smear, and the barcode can become hard to read or scan. Each emitted line should instead be drawn with a fixed one-pixel stroke, so that the bar geometry alone decides how the barcode looks, whatever minimum line width is configured.

Three loops in the barcode output code write one line element per bar unit. Each sets EndX in pixels from pX / 25.4 * 96 + centerX + l, EndY in millimetres from pY + pHeight, a black colour, and a LineWidth of pMinLineWidth.ToString() + "px". The X positions step by pixel offsets (l), so each line already stands for a one-pixel column. Stroking it with pMinLineWidth pixels widens every column by that amount. Whenever that value is above one, adjacent columns bleed into each other and the narrow bars and gaps lose their proportions.

The fix is to write "1px" as the LineWidth in all three places. Each line then covers exactly the column it represents. I could instead convert pMinLineWidth to some other unit or scale it. But pMinLineWidth is probably already spent on working out how many pixel columns make up each bar, so feeding it into the stroke as well counts the width twice. A fixed 1px matches how the loop steps through columns. The inputs to the position and unit calculations stay untouched. A side effect is that the ToString() call on the width goes away, so the culture-dependent decimal separator can no longer appear in that attribute. Whether pMinLineWidth is still used elsewhere in these methods needs a check, so that no unused parameter is left behind.

All three call sites must change together; otherwise barcode types would render differently from one another. A test should render a barcode through each of the three paths with pMinLineWidth set above one. It should assert that every emitted line has LineWidth "1px" and that the EndX values match what they were before.